When an item's unit code is not found in the unit table, the stock list and the restocking list come back empty for the whole page. Items like that should still be listed, with no decimals set, so that one bad unit code does not hide everything.

Right now, both the stock-list builder and the restocking-list builder look up the item's GAUNITIP_UNI1 in _LstUnidades with Where(...).First().DECIMALES. When no unit matches, First() throws. The catch then drops the page, including the items already built, and returns an empty list. Null DECIMALES is already handled downstream: FormatearNumero gets null, and ObtenerDatosAlmacenArticulo falls back to 2 decimals. A missing unit can therefore just mean null decimals.

Switching to FirstOrDefault()?.DECIMALES gives exactly that. I prefer it over filtering out unmatched items or adding a default unit, because the null path already exists and already has the meaning I want. The comments above both lookups need rewriting so they describe the new behaviour. In the tests, ST-CAJA's unit is not in the table. I should update the stock-list comment to say so, and it should still assert a null NumDecimales, the row figures unrounded (7.456) and the warehouse figures with 2 decimals. For the restocking list, I'll assert that ST-CAJA is present with null NumDecimales.